The pension planning pages still have no copy. "More from your pension" throws a not-implemented error when it opens. There is also nothing yet for the "future of your pension" page, which covers the ways a pension can be taken at retirement and links to the online forecaster, or for the "book a guidance call" page. Customers who reach these screens get a crash or a blank page. The three pages need their headings, body text, bullet points and button labels. The text should come from the localized pension resources, like the other pension screens.

Today the pension strings class exposes a handful of properties, such as ManageYourBeneficiaries. Each one reads a key through ResourceManager.GetString with resourceCulture. There are no entries for the new planning pages, and MoreFromYourPensionOperation.CreateElementSections simply throws NotImplementedException. To build those pages, plus the future-of-your-pension and guidance-call operations, the operations need typed accessors for every piece of copy. The copy covers the header, body, three retirement options, forecaster button, "more from" header format, three bullet items, "more from" action, and the guidance header, body and action.

I'm adding each one as a plain static property in the same form as the existing entries, not passing raw key strings around in the operations. That keeps a typo from becoming a runtime null and keeps every lookup culture-aware. MoreFromHeaderFormat is a format string, and the caller fills it with the product display name through string.Format. If the product is null, that argument is null and the slot is probably just left empty rather than failing. The matching entries have to go into the .resx files, including any localized variants, or GetString returns null and the elements render empty. That file still needs a look.

A test should resolve each new property and confirm it gives back non-empty text. It should also confirm MoreFromHeaderFormat contains a placeholder, and that the built sections show the expected strings in order.